The zoom slider's track bar is linear from 50% to 400%. Because the range is lopsided, 100% sits near the left end and the whole range from 50% to 100% is crammed into a small stretch of the track. That makes small zoom levels hard to pick. The track should map zoom logarithmically, so that each doubling or halving of zoom takes the same distance. The default and initial position should remain 100%.

Right now the designer setup for `trackBar` sets `Minimum` to 50, `Maximum` to 400, and both `DefaultValue` and `Value` to 100. The slider position is therefore the zoom percentage itself. On a linear scale that puts 100 only about a seventh of the way along, and the useful low range barely has any room. I want the track to work in a log domain instead. The simplest way is to pass each of these four numbers through a `LinToLog` conversion at initialization, so the bounds, the default and the starting value all agree in the same space. I could have changed the control so it knows about log scaling. That would touch the shared track bar type, though, while a conversion inside this control keeps the change local.

Once the track holds log values, everything that reads or writes `trackBar.Value` has to convert back. That probably means `TrackBarValueChanged` and any zoom setter that pushes a percentage into the slider. Those need a look, plus a matching inverse conversion. Round-tripping matters too: converting 100 to log and back should give exactly 100, or float drift could make the reported zoom show 99.99. The `LinToLog` helper must be static or callable during initialization. It also needs a positive input, which holds since the minimum is 50.

Tests should check three things. The default yields 100% zoom. The extremes map to 50 and 400. Moving the slider by equal steps multiplies the zoom by equal ratios.